When the CAN monitor bus connects, it discards the port the caller configured and switches to whichever adapter the hardware scan finds first. If no adapter is found, it crashes. The configured port should stay in use. It should pick up refreshed adapter details where a match exists. Its own driver should then be active and its hardware scanned before the board config is applied.

Right now, after ScanHardware succeeds, the code sets _canDevicePort to GetCanAdapters()[0]. That silently replaces the port the user chose with whatever adapter comes first in the list. An empty list throws ArgumentOutOfRangeException. On a machine with several adapters or drivers, the board config file ends up built for the wrong device. According to the comment, GetCanAdapters reloads drivers, so after that call the active driver is probably not the one the configured port needs.

I'll look in the returned list for an adapter with the same Name and DriverId. If there is one, I use it, because it carries refreshed details. If not, I keep the original port. An empty list then just means no match, not an exception. Since the reload may have switched drivers, I call ChangeCanDriver with the port's DriverId and then ScanHardware again. Either failure makes the method return false, and a nonzero scan result logs the same error as before. Tests should cover these cases: several adapters where the configured one is not first, an empty adapter list, and failure of the driver change or of the rescan.